A customer tile keeps showing stale sprites after its customer's sprite list changes. It only builds its tile states when it has none, so sprites added later never appear. The tile should rebuild its states whenever the number of states no longer matches the customer's sprite count.

In CustomerTileScript, the block that fills TileStateList runs only when the list is empty. It adds one GameWorldItemStateScript per entry in the current customer's CustomerSpriteList. After that first fill it never runs again. If the customer changes to one with a different number of sprites, or sprites are added to a customer's list, the tile keeps the old states. I'll make the guard compare TileStateList.Count against the current customer's CustomerSpriteList.Count. Checking for an empty list only catches the first build, while a count mismatch catches both the first build and any later change.

Rebuilding means clearing the list first and resetting TileStateIndex and StateIncrementDelay to 0. Otherwise the index could point past the end of a shorter new list, or a leftover delay could skip a frame. A weakness remains: two customers with the same sprite count will not trigger a rebuild. I'm accepting that for now. The test should add a sprite to every customer kind, wait, and check that TileStateList.Count equals the new total (5 in the test setup).